The Mac UI tests still name editions by short slugs like "ed-mozart-525", but the test server now identifies editions by GUID-style references. Library checks, app links and navigation in these tests should use the new edition references so the tests keep finding the right works.

In this test, after the add-to-library button takes the edition out of the library, I ask ILibraryService.CheckIsInLibrary with a LinkModel of LinkType.Edition and ResourceRef "ed-mozart-525", expecting false. With the editions now probably keyed by GUID-form references, the old slug probably matches nothing. So the assert would pass whether or not the work was really removed, and the check stops proving anything. I'll switch the reference to "ed000002-0000-0000-0000-000000052500", the same id the link tests use for Eine kleine Nachtmusik.

The other tests move in step: app links, NavigateToLink calls, the share save and the server-log pattern all switch to the GUID ids for the Mozart, Bach and Beethoven editions. Further files change too, probably the seeded server data that defines these ids, and I should confirm they agree. Since this test asserts only absence, it can't tell a stale id from a real removal. Ideally it would also confirm the work reads as in the library after it is clicked back in.